The maintenance queue tests cannot run on our Linux build. They touch the WPF-based application context and the XML document manager, so they need the Windows desktop runtime. With no unit connected, every fetch also ends at once with null or a connect failure. That means we never check that a real reply reaches the caller and the registered pages, or that a settings file the unit does return is reported as received. I want these tests to run without WPF, to check actual reply data and the settings-file success case, and to still cover ordering, duplicate dropping and shutdown.

Right now the queue test avoids the unit entirely by using only PanelData, which has no fetch. It enqueues a first request that holds the worker, then a "second" and a "duplicate" of the same type, and expects only "first" and "second" to run. The dispatch test calls getAction(false) synchronously and can only assert that null flows to the caller and to the pages registered for eTerminalData. It also asserts that the settings file is reported as false, because no unit ever gives one. The BroadcastState test parses a state frame and feeds it into BusinessBroadcastDataSource, which lives in the WPF page.

The linked maintenance files now compile against test doubles of the WPF types and of RemoteControlSimpleCmd. The RemoteControlSimpleCmd double hands back a configurable Reply and records each method name in Called. That lets me assert real data end to end, so the test no longer has to settle for null.

I'm dropping the BroadcastState test instead of doubling its dependencies. Its data sources are nested in the page, and that file pulls in most of the unit state model plus XAML elements. Faking all of that would test the fakes more than the code. I'll note this in the class comment, and I'll clear out the usings it needed: System.Xml.Linq, Remote.Unit, UtlPage and the CmdBuilder static. In their place go Remote.Control for the double and probably Remote.Windows for the page types.

For the queue test I'll record the DataType instead of a name string. Then I can use distinct types that really fetch: eTime, eSystemData, a second eTime, and eTerminalData, all enqueued while the first PanelData request blocks on the gate. The expected order is PanelData, eTime, eSystemData, eTerminalData with maxRunning at 1. This pins strict ordering, single execution, and dropping a waiting duplicate even when other types sit between the two copies. After Finish, an eAllHistory request must not run, so the count stays at 4.

The dispatch test switches to get(), which goes through the worker, so I have to WaitFor the page data instead of asserting right away. Since callbacks now arrive on the worker thread, the Page helper's Data and SettingFile lists need locks, and the waits read them under the same locks. The test first pins that exactly executeGetTerminalData was called. It then checks that the reply object reaches the caller, the eTerminalData-only page and the page registered for both types, and that the eTime page sees nothing.

For the settings file I set Reply to eRemoteResult.Success and expect true, then set it to ConnectFail and expect false, waiting for each in turn. The sequence true, false pins that updateSettingFile reflects the result. The settings result must not show up in changeData, so the both-types page should still hold a single data entry. The page without eSettinfFile should get no settings-file calls. Because Reply and Called are static, I reset them at the start of the test. The finally block still calls Finish on the shared instance so later tests don't inherit a live worker.